On the LED panel, a scrolling pattern that runs off the left or top edge does not always wrap to the correct column or row. This happens when the step is larger than one, and for trailing copies of a pattern. Negative positions should wrap to the matching cell at the opposite edge, so patterns keep moving smoothly across the panel.

In ApplyPattern I compute the next position as (last_x + pattern.dir_x) % lp.width, and the same for y. C# % keeps the sign of the dividend, so the result can be negative. When it is, the current code sets p_x to lp.width + pattern.dir_x. That ignores the actual remainder and only works when last_x was 0, which makes the sum equal to dir_x. For anything else the result is wrong. A trailing copy that lands at -5 on a width of 10 should become 5, but it becomes width + dir_x, which is 9 for dir_x -1. The y axis has the same fault with lp.height and dir_y.

The fix is to add the width or height back to the negative remainder, which gives the proper modulo. I also reword the comment so it gives both examples. A single addition is enough because the remainder from % is always greater than -width. That holds even if dir_x can exceed the panel size, so a double-modulo form is not needed. I still need to check how the trailing offsets are produced elsewhere. A test should cover -1 → 9 and -5 → 5 for width 10, and the same cases on the y axis.